Replace in Files with regular expressions goes wrong when a match sits at the end of a line, in its line break, or on an empty line. Patterns like "$", or ones that can match empty text such as "x*", put matches on the wrong row or column and may never finish. Each match should be reported on its own line at the right column, and the file should be rewritten as expected: "$" → ";" turns "ab", "", "cd" into "ab;", ";", "cd;". Users rely on anchors and empty matches in bulk edits.

The find/replace code turns a match's character offset into a row and column by walking Lines. It takes ci from CharIndex and reduces it by each skipped line plus its line break, counting c forward while the offset lies inside a line's characters. It stops on a row only when find is set, meaning the offset fell on a character of that line. An offset equal to the line length, or inside Environment.NewLine, which is where "$" and empty-text matches land and the only place on an empty line, never sets find. So the walk moves past the row it belongs to. The match gets a wrong position, and probably a replace that keeps finding the same spot can loop without end.

My fix is to make the row also claim any ci below item.Length plus Environment.NewLine.Length, and clamp the column with Math.Min(ci, item.Length) so the position sits at the line end. I prefer this to special-casing "$" or empty matches in the regex layer. The mapping is where the offset gets lost, and fixing it there covers every pattern that ends up at a line end. I will also update the comment so it says the offset can land in the line break.

The test needs two cases. First, "$" over "ab", "", "cd" should report one entry per line, with columns 2, 0 and 2, and the file should read "ab;", ";", "cd;". Second, "x*" over "ab", "cd" should give six matches and the lines "-a-b-", "-c-d-". Since the bug may hang, RunSta takes a time limit, asserts that Join returns within it, and marks the thread as background so a stuck window thread does not keep the test process alive.